In the hub menu, two pieces of logic are copied instead of shared. The rule for "does this player have progress" is written out in full twice: once when the start button is labelled and once in OnStartGame. A comment even warns that both copies must stay in step. The locale-switch handler also re-implements what the locale buttons do: it sets the locale, saves it under "selected-locale" and raises the language-change event. I want one definition of each so they cannot drift apart. Menu behaviour must stay exactly as it is today.

Right now the hub menu decides whether the player has progress in two places, with the same condition in each. The player has progress if the data is non-null and any of these hold: Level is above 1, or Experience, Coins, Inventory.Count or ShelterObjects.Count is positive, or LastShelterPosition is not Vector2.zero. One copy decides whether the button reads as "continue" and shows level and coins. The other, in OnStartGame, decides whether an empty save gets reset before the scene loads. The comment admits they have to be kept in sync by hand. If a new progress field is added to one copy and not the other, the label and the reset logic would disagree about the same save.

I'll move the condition into a private static helper on the menu that takes a Data.PlayerProgress. Both call sites pass in whatever they currently read, and the comment explaining the rule moves with it. A local lambda isn't an option because the two uses sit in different methods. An extension method on PlayerProgress is possible, but this rule is a UI judgement about "fresh save", so it belongs with the menu for now. The null check stays inside the helper, so OnStartGame's own IsProgressLoaded guard is unchanged and the label path still handles a null PlayerProgress. I'll keep the same short-circuit order so Inventory and ShelterObjects are only touched after the null test. That ordering doesn't protect against those collections themselves being null, but that was already true before.

The locale cycling is the other duplicate. It reproduces what LocaleButtonBehaviour.OnClicked does on click. The plan is to turn that body into a public static Select(Locale) in UI.Localizaton and have both OnClicked and the menu call it. The save key, PlayerPrefs.Save and TriggerLanguageChangeEvent then live in one place, next to the comment tying the key to RefreshCurrentLocale. The index wraparound, including IndexOf returning -1 and falling to the first locale, and the log line stay in the menu.

For tests, I'd want the helper pinned down as false for null and for a default save. It should return true when any single field differs, especially a non-zero shelter position. Cycling locales should persist the code under "selected-locale" and fire the change event exactly as clicking a locale button does.